A name-based generator created with an empty namespace (Guid.Empty) gives different IDs than the static Create for the same namespace and name. It should match the static path. Disposing a generator that never hashed anything also throws, and it should not.

Today the instance path in HashGenerator<T> creates its hash algorithm lazily on the first call. When it builds the buffer, it passes null as the prefix if namespaceId equals Guid.Empty, and the namespace bytes otherwise. The static path hashes the namespace bytes in every case, going by the expectation that both agree. So an empty namespace is dropped from the hashed input on one path only, and the outputs differ. I will always pass namespaceId.ToByteArray(), so the sixteen zero bytes are hashed too, as RFC-style name-based IDs expect. Making the static path skip the empty namespace would be the wrong direction, because it would change established values.

Because hashAlgorithm is created lazily, it is still null if Create was never called. Dispose then throws a NullReferenceException, so it needs a null-conditional call. Subclasses that override Dispose probably need a look too. Tests should cover three things. An empty namespace must give the same value from the instance and static paths, including a fixed GUID for "x". Known python.org V3 and V5 values must hold on both paths. Disposing an unused generator must not throw.